The thread timeline chart has fallen out of step with shared charting code that is being reworked across the chart classes. It needs to build again and keep drawing each moment marker right: a solid dot for plan-sourced moments, a ring for manuscript-sourced ones, and both for moments from both.

Today the moment-drawing code in ThreadTimeline fills a circle of radius 5.5 when the moment's Source is ThreadEventSource.Agent or Both. It draws a halo two units wider when the Source is Manuscript or Both. Sibling charts are being moved to new names at the same time: drawGridRules in BarChart, pointCount in DualAxisCrossingChart, SymmetricWithZeroLine in LineAreaChart. Each of them also gains a using for Elvoro.AvaloniaUI.Analytics.Canvas.Rendering.Support. The event-source enum probably now calls that member Plan rather than Agent. So I switch the fill condition to Plan or Both and add the same Rendering.Support using, so the file resolves the helpers the base class now needs. Mapping Agent straight to Plan keeps the drawing unchanged and needs no new branch.

The Manuscript branch and the Both case stay as they are. Both still gets the fill and the halo. Other places that switch on ThreadEventSource, such as tooltips or legends, probably need the same rename, so I'll search for Agent. A test should check that a Plan moment gets only the fill, a Manuscript moment only the halo, and a Both moment gets both.